In BuildForPage5, building the package content with no connections checked in the page's checked combo box fails instead of treating the selection as empty. An empty selection should log zero checked connections and go on normally, not crash the build.

Right now BuildForPage5 takes the CheckedComboBoxEdit's EditValue, converts it to a string, splits on commas and runs each piece through Convert.ToInt32. When EditValue is null, the null-conditional chain makes selectedConnections null, and the Logger.Info call fails when it reads Count. When EditValue is an empty string, the split yields a single empty item, and Convert.ToInt32 throws on it. Either way an empty selection ends the build.

I'll skip blank or whitespace-only items before converting, and fall back to an empty List<int> when the chain gives null. Code further down then always gets a real list, so I don't need null checks there. I'm leaving a non-numeric item to throw, as the comment says. I should confirm that System.Collections.Generic is already imported. Tests should cover a null EditValue, an empty string, "3,7" giving [3, 7], and a trailing-comma value like "3,".